The control tests label themselves with bare requirement codes like 009D-1, 009R-7 and 009P-6, both in the fixture summaries and in the comment above each test. Anyone reading a test without the requirements document at hand has no idea what those codes refer to or what area a test covers. Please replace the codes with short plain-language descriptions of the feature each test exercises, in the ControlBaseTests fixture and in the other control test fixtures. The tests themselves should not change. The goal is that the test files explain themselves.

Today the ControlBaseTests summary says it covers saving and loading panel XML, morphing, the Ctrl+drag ghost, pasting properties, drawing helpers, and locale and alignment helpers. It then tacks codes onto that list: 009D-1/2/3/4/7/9 for the control base, 009R-1/2/3/7 for the link table, parameter items, image library and control factory, and 009P-6 for panel window recycling. Each test carries a one-line comment holding only its code. Some codes repeat, such as 009D-7 over both drawing tests and 009D-9 over the number-text and sort tests. One test, the saved-control round trip, carries two codes (009D-1 and 009R-7).

These codes only mean something to a reader who has the requirement list open. The summary already gives the feature names next to the codes, so the codes add nothing inside the file. The per-test comments carry no meaning at all without the external list. The fix is to drop the codes and write the feature name that each code stands for. I can work out each mapping from the summary's ordering and the test names. 009D-1 is saving and loading panel XML, 009D-2 is morphing, 009D-3 is Ctrl+drag copying, and 009D-4 is pasting visual properties. 009D-7 is drawing helpers and fast-draw batching, and 009D-9 is locale number text and alignment order. 009R-1 is linking controls to device objects by address, 009R-2 is binding to a parameter, 009R-3 is the image library, 009R-7 is creating a control from its saved type, and 009P-6 is panel window recycling.

I could delete the per-test comments entirely, since the test names are long and descriptive. I keep a short comment anyway because it groups tests by feature area, which the codes did before. That grouping is useful where several tests share one area, such as the two image library tests or the two linking tests. I keep the wording identical for every test in the same group so the grouping stays visible. Where a test had two codes, the comment names both features, separated by a semicolon. For the factory test that shares 009R-7, I reuse the exact phrase "Creating a control from its saved type."

The summary keeps its existing feature list, with the code suffixes removed and the sentence reflowed. I should not rephrase the features beyond that. The summary should still say it covers the link table, parameter items, image library, control factory and panel window recycling.

The same treatment applies to the sibling fixtures. In ButtonLedMeterTests, the summary currently lists codes with parenthesised meanings: 009C-7 on/off, latching and momentary buttons; 009C-8 the system function button; 009C-9 the LEDs; 009C-10 the meters and shared timer; 009C-38/39/40 the segmented dial, bar and advanced meter; 009C-43 the force button; 009C-45 scale and colour border; and 009R-4 value equations. That summary becomes plain prose, and each test comment takes the matching phrase. Other control test files probably use the same scheme and need a look too. I should search the test project for the code prefixes, 009C, 009D, 009R and 009P, so none are left behind.

Only comments and XML doc text change. No test body, attribute or name changes, so the build and the test run should behave exactly as before. Running the suite confirms that nothing was touched by accident. No new test is called for, since there is no behaviour to pin down. The real check is a final search showing no requirement codes remain in these fixtures.